Calls into our shared Utils helpers are cluttered. Generic flag updates spell out the enum type argument, as in FlagSet<SwipeHelper.DIR>, even though the arguments already fix it. Deferred actions wrap plain methods or lambdas in explicit UnityAction objects. This noise makes the call sites harder to read. We want the same behaviour from leaner call sites.

In this screen's setup, the code calls Utils.FlagSet<SwipeHelper.DIR> to clear the Top and Bottom bits of _swipeHelper.lockedDirs, so only horizontal swipes page. When the step changes, it calls the same helper twice more. One call sets Left based on _currentStep < _steps.Length-1, and the other sets Right based on _currentStep > 0. The explicit type argument is redundant. The compiler can infer it from the ref lockedDirs argument and the SwipeHelper.DIR flag values, so I'm dropping it. The flags, conditions and order of calls stay exactly as they are.

The same cleanup applies in Main, where Utils.WaitFrameEndAndRun and Utils.WaitAndRun receive a new UnityAction wrapping FinalStart or CheckInternet. Passing the method group lets the compiler convert it to the delegate. Inference fails if lockedDirs isn't declared as SwipeHelper.DIR, so that declaration is worth a quick check. Since behaviour shouldn't change, a test should pin down that the first and last steps still lock the correct horizontal direction and that vertical swipes stay unlocked.